Reading the gods-trial buff lists ("GodsTrialBuff" and "GodsTrialRoundBuff") out of the game-define config repeats the same split-and-parse logic that already exists for the equipment buffs ("SpecialBuffByEquip"). There should be a single shared way to read a ';'-separated list of ints from a game-define row. Buff behaviour must stay the same, and a missing row must still give an empty list.

FighterMgr has a private GamedefineBufs(key). It looks up GamedefineConfig.Get(key), splits mValue on ';', int-parses each part, and returns an empty list when the row is missing or the value is empty. The GameDefinePool class in Assets.Scripts.Pool has an almost identical body inside SpecialBuffByEquip, with the key "SpecialBuffByEquip" hard-coded. The two copies can drift apart. I would rather lift that body into a public static IntList(string key) on the pool and have SpecialBuffByEquip call it. I choose that over making FighterMgr's helper public because the pool already owns config reads, and FighterMgr already reaches it indirectly through RoleDataFactory.SpecialBuffByEquip. Then I delete GamedefineBufs, add the using for Assets.Scripts.Pool, and point AddPlayerGodsTrialBuff and AddPlayerGodsEndRoundBuff at the new method.

Behaviour should not change. The missing-row and empty-value cases still return an empty list. AddPlayerGodsEndRoundBuff keeps its bounds check of round >= 1 && round <= bufs.Count before indexing bufs[round - 1]. A malformed entry still throws from int.Parse, exactly as before. I still need to check whether any other callers parse game-define lists by hand and could switch too. A test should pin down three things: a missing key gives an empty list, "1;2;3" parses to [1,2,3], and round 0 or a round past Count adds no buff.